The backup tests only cover the full company restore. Nothing checks "Ripristino Anno", the restore that should bring back just one accounting year's tables from a company backup. Reading the extraction filter, it looks wrong. Several of its marker strings are empty, and an empty marker matches every entry name. The company-folder test also compares a folder built from the zip entry's path, which uses forward slashes, against a marker that ends in a backslash. Picking last year and restoring should bring back only that year's tables and leave this year's deleted. A test should prove it.

The existing test, BackupOfACompanyIsRestoredIntoItsEmptiedFolder, does everything inline. It sets up company AZ1_P in a temp folder and fills ACCOUNTS and MOVES with three records each, then backs up and deletes the tables. It drives the restore screen through the file dialog and clicks cmdRestore. It then checks that each table has three records and that the second is table & "B2". A year-restore test needs the same setup, backup, emptying and dialog handling. Only three things differ: the tables created, which button is pressed after choices on the restore form, and what is checked afterwards.

So I'll pull the body into a shared helper. It takes the table names, a function from the restore MainForm to the Button to click, and an action run on the company folder. The existing test becomes a call with cmdRestore and its old checks. The new test builds two table names from the last two digits of last year and this year, because the year restore reads that prefix. It sets cmbAnnoContabile.SelectedIndex to 1, which should be last year, and returns btnRipristinoAnno. A second copy of the whole test would be the other option, but the dialog handling is fiddly. Mono's Open dialog takes the folder first and then the file name. I'd rather keep that in one place.

The new test should pin down the outcome. The last-year MOVES file exists again with three records, and the this-year file does not exist. I expect it to fail against DeveEstrarre as it stands. Its markers are empty texts, and Contains("") and EndsWith("") are true for every name. The first-level guards are already written as "" <> "" AndAlso …, so they refuse nothing. The prefisso branch is different: several tests like cartella.ToUpper().EndsWith("") fire for every entry. Then a name that doesn't start with or contain prefisso & "" is refused by whichever branch fires. The outcome is decided by meaningless conditions rather than by the entry's folder. The chkEscludeAllegati test has the same issue: when ticked, it would refuse everything.

In the extraction filter I'll put the same "" <> "" AndAlso guard on every test built on an empty marker, so none of them refuse anything. That leaves the company-folder rule, EndsWith("_P\"), as the one real filter: entries under a company folder must contain the year prefix. Zip entries use "/" as their separator, so cartella has to be built from FullName with "/" replaced by "\" first. Otherwise the "_P\" test never matches and nothing is filtered out. The Else branch lower down, which tests cartella.ToUpper().Contains(""), still needs a look for the same issue.

One edge case: the year tables are named from Now.Year, so the test depends on the combo listing years newest first, with index 1 being last year. That is probably how the screen fills it, but I should confirm. The test also asserts shownCompany is "AZ1_P" and that no worker finishes late. Both paths go through the same helper, so those checks apply to both.